Running the DTF neural-network evaluation on a measurement where it finds fewer than two events, or where no network data is loaded, leaves the trace's display scale changed instead of restoring it. The trace should keep the scale it was measured with, whatever the outcome of the evaluation.

In the evaluation code, KompletteDistanceMessungenBewerten temporarily rescales the trace while it searches for events. It then returns early with NichtsGefunden when it finds one event, or Peak when it finds none. A comment there admits that these returns skip restoring ScaleTop and ScaleBottom. The branch that shows the "Keine KI Daten geladen" box has the same problem. I want to restore the saved maxYPoint and minYPoint before each of these exits. For the event branch, one guard on ereignisse.Count < 2 placed ahead of both returns is simpler than copying the two assignments into each return. Wrapping the whole method in try/finally would also work, but I'm not sure the normal path restores the scale the same way, so I'd rather keep the fix small.

The test is a flat trace at −50 dB with ScaleTop −5 and ScaleBottom −55. It accepts either NichtsGefunden or Peak, because a flat line could produce zero events or one. It then checks that both scale values come back unchanged.